Comments across the MainForm partial files point to other parts by numbered file names such as MainForm.24.cs and MainForm.25.cs. Those numbers say nothing about what the files hold, and they no longer match the descriptive file names. Every cross-reference should name the file it means, so readers can find the code.

This file holds WrapTextIntoLines and the OverlayTextPainter property, which returns FontFactory.h. Its comments send the reader to numbered partial files. The header says the method came from MainForm.24.cs, the DirectDraw-era text drawing. The painter's comment says MainForm.25.cs measures with it too. Those names are now MainForm.LegacyTextDraw.cs and MainForm.BitmapText.cs, so I change the two references and nothing else. The code stays as it is, and only comment text is affected.

One mapping has to hold everywhere, so the same rename goes through the other MainForm partials and helper classes. The field comments with line numbers, like "MainForm.5.cs:2309", keep their numbers and only get the new file name. I still need to check that each line number still lands on the code it claims. There is no behaviour to test. A search for the pattern MainForm. followed by a digit should come back empty once every file is done, and the build should be unchanged.